Opening a camera's web page in the browser has its own inline process-launch code here. The same kind of helper probably exists elsewhere in the project. The wanted outcome is one shared way to open a URL in the default browser that all callers use, so the behaviour stays consistent and is maintained in one place.

Today `IpCamera.OpenBrowser` builds a URI with `GetUri(host, "http", "/")`. If the host already contains "://", that URI is taken as is. The method then cuts it down with `GetLeftPart(UriPartial.Authority)` and hands the result to `Process.Start` with `UseShellExecute = true`. That flag matters: without shell execution, a URL is not opened in the default browser. The launching code is local to this file, which is why it needs `System.Diagnostics`. Other files in this cleanup are moving repeated snippets into shared extensions, such as resource lookup with a fallback and decoding bytes into a bitmap. Browser launching fits the same pattern.

I'll call a string extension from `evdaro.Extensions` instead. The URI building and authority trimming stay in `IpCamera`, because they are specific to cameras. Only the launch moves into the shared helper. The shared helper must keep shell execution on. `System.Diagnostics` is no longer needed here, and other browser-launch sites still need a look so they can be switched over too. A test should check that a host with a port and a path produces only the scheme, host and port. It should also check that an explicit scheme in the host is kept.